The calendar's work-time conflict calculation fails when an application with a work-time conflict is missing its start or end time: the code reads both values without checking them. Such applications should count as zero length, consistent with the summing earlier in the calculation, rather than breaking the calendar view.

In CalendarController, the loop over applicationsWithWorkTime filtered by definitionWithWorkTimeConflict computes application.EndTime.Value - application.StartTime.Value straight away. The existing comment admits this has no null check, unlike the summing loop above, which treats a missing time as zero length. So an application whose StartTime or EndTime has no value throws when .Value is read, instead of adding nothing.

The simplest consistent fix is to skip such applications with an early continue. A zero-length application would add no overlap and no time anyway, so skipping matches the summing loop's semantics without building a fake zero TimeSpan and running the overlap query against dayWorkTimes for nothing. I also rewrite the comment to state the zero-length behaviour. A test should cover a conflicting application with only a start time, one with only an end time, and one with neither, and check that none of them throws or changes the result. It should also cover a normal application alongside them, to confirm its overlap is still counted.